In the retailer detail view, tapping a photo thumbnail in the image strip should open the full-size carousel at that same photo. The thumbnails are now built by a template that lives outside the view, and a tap on them has to reach the view's existing handler.

Today RetailerImage_Tapped is private. It casts the sender to Image and reads its URI. It looks that URI up among the thumbnail URLs of selectedRetailer.ImageUrls to get an index. Then it sends a CarouselImageMessage with the full-size URLs and that index. The new thumbnail template builds each Image in code and attaches a TapGestureRecognizer whose Tapped event points at root.RetailerImage_Tapped. That only compiles if the handler is reachable from outside the view, so I make it internal. Public is not needed because the template is in the same assembly.

In the same method I also swap the spread collection expression for an explicit Select(...).ToList().IndexOf(...). The result is identical, including -1 when no thumbnail matches, and the plain form is easier to read. A test should check that tapping the nth thumbnail sends index n, and that an unknown URI still gives -1.